The financial module's access class in the ELDETEC.Radar.API.Connection namespace only stores the base routines object. Callers cannot reach the financial domains from it: screen access, treasury/bank reconciliation, receivables/payables, cash flow, indicators and bank balance. Each of these should be reachable through the module, as the other modules now allow.

Right now this class only takes a WKBaseParaRotinas in its constructor and keeps it in _baseParaRotinas. It offers nothing else, so code that wants to work with a financial domain has no entry point here. The sibling module classes are getting the same kind of accessors for their domains. I want the financial one to follow that shape so callers can use every module the same way. I'll add one getter per domain. Each getter builds a fresh instance with the stored _baseParaRotinas. I'm not caching instances, because the domain classes look like thin wrappers and the siblings also create a new one on every call.

The domain types have to exist and accept a WKBaseParaRotinas. DominioFluxoCaixa, DominioSaldoBanco and DominioIndicadores are new, derive from DominioFinanceiroBase and pass the argument to its constructor. I still need to check that DominioAcessoTelasFinanceiro, DominioConciliacaoTesourariaBanco and DominioContasReceberPagar exist with matching constructors. A test should confirm that each getter returns a non-null instance of the right type, built on the same base object.